When jumping to the first or last item in the designer's tree (for example with Home/End), navigation descends into collapsed groups and selects a child that is hidden from view. It should stop at a collapsed group and select the group itself, so the selection always stays visible.

Right now GotoFirst and GotoLast recurse into the first or last child of any node that has children and isn't of type ItemType.Child. They only stop early for empty groups or page nodes, and never check whether a group is expanded. So a collapsed group at the top or bottom lets the recursion land on a descendant the user can't see. I'll add a check on node.Item.IsExpanded to both conditions so a collapsed group is treated like an empty one and gets selected itself.

The root needs its own case. It is probably not a displayed item, and its Item may not carry a meaningful IsExpanded, so I'll check node == Root.Node first and always let the root descend. I'll update the comment too. Tests should cover first and last with a collapsed group at each end, nested groups where only the inner one is collapsed, and the existing empty-group and page behaviour staying the same.